In this window class, FillDataSavingFirst, ButtonClick and MenuCommand are declared as new virtual methods rather than overrides. Code that calls them through the base window type therefore skips this window's handling of saving, button clicks and menu commands. They should properly override the base methods.

Right now FillDataSavingFirst, ButtonClick and MenuCommand are each declared `public virtual` with the same signature as a member the base window probably already declares virtual. In C# that hides the base member rather than replacing it. The compiler only warns. Whenever the framework dispatches an event or a reload through a base-typed reference, it runs the base implementation. This class's save-first prompt (answer 3 cancels with false) and its click and menu handling then never run. The fix is to declare them `override`, which is the same correction other window classes in the project are getting for Load, EndWindow, CreateDbItemFromId and similar methods. I'm not reaching for `new`, because `new` would make the hiding explicit while leaving dispatch broken.

The signatures must match the base exactly: `params __Usual[]`, the `__Usual` and `bool` return types, and the ClipperCallingConvention attributes stay as they are. I'm also marking FillDataSavingFirst `unsafe`, probably because its body needs an unsafe context; that still needs a look. I need to check that each base member really is virtual or abstract, or the override won't compile. A test should hold the window as its base type and check that ButtonClick, MenuCommand and FillDataSavingFirst reach this class's code.